The tooltip settings code in MainWindow keeps its state in two fields with meaningless names, fYk and fYL. Someone reading ApplyToolTips cannot tell what they hold without tracing their use. They should have descriptive names so the delay and the one-time handler registration are self-explanatory.

ApplyToolTips stores the requested delay in fYk and uses fYL as a guard so the global class handler on ToolTip.TipProperty.Changed is registered only once. That handler closes over the field, not the local delay, so later calls still change the show delay for controls created afterwards. Nothing is wrong with the behaviour. The cryptic names just hide it, and the existing comment has to mention fYk by name, which tells the reader nothing. I'm renaming them to _toolTipDelay and _toolTipHandlerAdded, which says what each one is. I'm keeping them as fields rather than turning the delay into a captured local, because the lambda must see later updates.

The field declarations live elsewhere in this partial class and have to be renamed too. Any other uses in the project probably need the same treatment, and a build will catch what I miss. I'll update the comment so it names the new field. A test should still check two things: calling ApplyToolTips twice with different delays registers one handler, and a control that gets a tip after the second call shows the second delay.